The Application layer no longer builds against the current Contracts and Domain types. Several order response names (order details, item observation, payment method, order item) now exist in both the Orders and Orders.Items namespaces, the question-type enum members were renamed, and the recent-complement response type was renamed. The response mapper must compile again and produce the same responses and labels as before.

The mapper imports both ComandaApp.Contracts.Responses.Orders and ComandaApp.Contracts.Responses.Orders.Items. Now that OrderDetailsResponse, ItemObservationResponse, PaymentMethodResponse and OrderItemResponse can resolve to either namespace, every bare use is ambiguous. MapQuestionName still switches on QuestionType.Complement and QuestionType.Product, which the enum now names Complements and Products. The recent-complement mapper still builds RecentComplementsResponse, which has become RecentComplementResponse. The cheapest fix is using aliases at the top of the file. Fully qualifying every use, or dropping one of the namespace imports, would touch many more lines, and other types from both namespaces are still needed. This mapper builds its view from the order details dto, so its aliases point at the Orders namespace versions. The services that work from entities alias order details, item observation and order item to the Items versions instead, and I must not copy those aliases here. I also alias QuestionType to ComandaApp.Domain.Enums.QuestionType so the name resolves to that enum unambiguously.

The label strings stay as they are: "Complementos", "Produtos", and "Observações" as the fallback. A test should check those three outputs. It should also check that the order details mapping returns the Orders-namespace types, and that a recent complement keeps its ProductName and Quantity.